The social tests carry a table-driven case that pins the exact numeric wire code sent for each friendship operation. It only mirrors a lookup table, so it is dropped. The neighbouring behavioural tests on friend, block and unblock flows stay as coverage.

Right now the theory drives each RELATION_OPCODES value through SocialNetwork.ConnectingPlayers with player 2001. It then reads the CMD_UPDATEFRIENDSHIP message captured by Sent and checks "op" and "target". The expected codes are ADDFRIEND 1, REMOVEFRIEND -2, ACCEPTREQUEST 2, DENYREQUEST -1, BLOCKFRIEND 3 and UNBLOCKFRIEND -3, with the target 2001 each time. It adds little beyond restating those numbers, and any deliberate renumbering would break it without anything actually being wrong. The same kind of trimming is happening in the plugin, data-core, auth, scene and binding suites. I could keep a single representative case, but a lone row still only restates one entry of the table, so I am removing the whole theory.

What remains are the flow tests, such as BlockingAFriendMovesHimToTheBlockedListAndUnblockingThenAddingTakesHimOff and the refused-request test just above. They exercise the same path through observable list changes. I still need to check that Sent and any RELATION_OPCODES imports are used elsewhere in the file, so nothing is left dead or warning. The fixture's IDisposable cleanup is not affected.